When the relay is plugged in, the device-change handler is supposed to recognise it as a USB volume and act on it, but the check meant to filter for volume arrivals compares against the wrong value and is misnamed. Plugging in the relay should be reliably detected.

In the device-change handler, while CompatibilityCheck isn't running, I read an int at offset 4 of m.LParam, name it UnitMask, and only go on to marshal a USB_DEVICE_VOLUME and check for the relay when it equals 3. Offset 4 of the broadcast header is the device type field, not the volume's unit mask. The unit mask sits later in the volume structure. So the variable name and comment are wrong, and the literal 3 is probably not the volume device type. If so, real volume arrivals fail the test and the relay is never recognised, while other device types could pass it and be marshalled as a volume.

I'll keep reading the same offset but call it DeviceType and compare it with a named DEVICE_VOLUME constant instead of a bare number. I still need to confirm that constant is defined and holds the correct volume type value. The unit-mask handling inside the branch stays as it is. A test should send a volume-type arrival message and check that the relay path runs, and send a non-volume type and check that it is skipped.